The action panel's unit movement item still uses the old black market constants. Because the rest of the view models now use the shared item type and item id enumerations, this code no longer lines up with them. The enemy movements list also queries units with the "own" type filter, which looks wrong for enemy troops. The goal is for this item to work like the others. Enemy movements should list incoming troops. The boost-item check for returning units should read the boost category from the black market catalogue. The cancel-unit confirmation and its action should refer to the real cancel-unit item.

Right now the movement item does three things with outdated identifiers. For the Enemies state it asks user.Units.GetUnits for UnitFilterTypeId.Own, and every other state uses None. The check that decides whether returning units pay with items indexes BlackMarketItemsByTypeId with BlackMarketConst.BlackMarketItemTypeId.Boost. The cancel-unit popup sets BlackMarketItemId to BlackMarketConst.BlackMarketItemTypeId.TroopsReturn and then calls CancelUnit with that value cast to int. The same code uses a type-id constant where the popup expects an item id. The neighbouring forms now index the catalogue with (int)BlackMarketItemTypeId values and look items up with (int)BlackMarketItemId. BlackMarketConst is probably being phased out, so this file has to follow.

I map each use onto the enums directly rather than keeping a local alias. The boost lookup becomes (int)BlackMarketItemTypeId.BoostItems, because the catalogue dictionary is keyed by int. The popup and the CancelUnit call both use (int)BlackMarketItemId.CancelUnit, so the item shown and the item spent are the same id. That matches how the ChooseHero form fetches ItemSelectCharacter. For enemy movements I switch the filter to UnitFilterTypeId.Troops and update the comment to say so. An "own" filter next to an enemy owner filter probably leaves out the troop movements the panel is meant to show. I still need to confirm that Troops is the filter the units model expects here.

Nothing else changes. The TimeSeconds > 0 condition stays, and so does the BoughtItems match on itemType.Id. If the boost category has no entry in the dictionary, the indexer would throw, which is the same risk as before. A test should check three things. The Enemies state passes Troops and every other state passes None. The boost check reads the BoostItems category. The popup's BlackMarketItemId and the id passed to CancelUnit are both the cancel-unit item id.